Several model classes cast values to the type they already have or to a narrower type for no clear reason. Setters do `value as string` on string properties and `value as FixedDateTime` or `value as DateTime?` on date properties. The banded field-duration getters cast their lookup result to `WeeklyBandedFieldDuration` while declaring `BandedFieldDuration`. These casts add noise and can draw analyser warnings. In the getters, they may also turn a real entry into null. The properties should return and store exactly what they are given or find.

The five getters (`EngineSpeedFieldDuration`, `AcceleratorPositionFieldDuration`, `HarshAccelerationFieldDuration`, `HarshBrakingFieldDuration`, and the speed one above them) each filter `fieldDurationCollection` by `BandNumber`. They call `SingleOrDefault()`, then apply `as WeeklyBandedFieldDuration` even though the declared return type is `BandedFieldDuration`. If the collection only ever holds weekly entries, the cast does nothing. If it can hold another subtype, the `as` quietly yields null for an entry that exists, which is worse than useless. I still need to check the collection's element type to know which case applies. Either way, returning the `SingleOrDefault()` result directly matches the signature. I am not adding a hard cast or an `OfType` filter, because the declared type already says any `BandedFieldDuration` is acceptable. The setters in the Traffic classes get the same cleanup, since `value` is already the property's own type there.

The comment's contract stays as it is: `SingleOrDefault` still throws when two entries share a band and still returns null when there is none. Any caller that relied on getting null for a non-weekly entry probably needs a look. Tests should check, for each band, the found entry, null when absent, and the exception on duplicates. If the collection can hold non-weekly entries, a test should confirm those are now returned rather than hidden.